The SDK's "Needs Periodic Calibration Service" flag for the LS-160 is never correct, because GET_DEVICE_INFO does not return the instrument's recommended calibration date. The device info should report whether service is due, meaning the instrument's own date has reached the recommended date the back end writes, so users are prompted to recalibrate on time.

Today the GET_DEVICE_INFO entry in the output-field table of the CS100P instrument namespace lists the serial number, product and version fields, the factory calibration timestamp, PeriodicCalibrationExpirationDate and the current Year/Month/Date/Hour/Minute/Second. It has no recommended calibration date. Without that value, the code that fills the device info cannot work out a warning status. I am adding "PeriodicCalibrationRecommendedDate" just before the expiration date. Its position probably matters if the response is parsed in order, so the exact parse layout still needs a look.

On the consumer side, the device-info reader builds today's date as yyyymmdd from Year, Month and Date. It sets PeriodicCalibrationWarningStatus to true when that date is greater than or equal to the recommended date. Using the instrument's own clock, not the host clock, keeps the answer tied to the device. The test writes the date through SET_MAINTENANCE_INFO and checks both sides. 20000101 must give "True" and 20991231 must give "False".